Stokes and Hyperbolic can be ticked in the wave-type list, but a run with either one never drives the boundary. The paddle nodes get no wave input for them. The value typed in the displacement box also seems not to reach the solver. Both wave types should drive the tank like the others do.

In the time loop, the boundary value U for the first segment comes from a chain of separate If blocks on Wtype, one per wave type, ending with BMS. Stokes and Hyperbolic have no block, so for them nothing computes U in that step. Setup already works for them: Button6 fills WaveL from L3 or L_Hyper. I will add one If block for each, in the same style as the existing chain. Each block calls its own routine with time, d, H and TT. These are periodic waves, so they take period, height and depth rather than the tmin, tmax and nSpec that BMS uses. I still need to check that StokesWave and HyperbolicWave exist with that signature and set U as the other wave routines do.

Separately, displ is parsed from Disp, but mu probably never gets a value from the input. I will assign mu = displ right after the parse, and I should check where mu is read. A test should pick each type, press Button1, 2, 3 and 6, and then confirm Wtype, the period box and a positive wave length in WaveL.